The save routine for the calibration-time grid tracks its progress-bar position in a local counter named iTemp. Nothing in that name says what it counts, so the loop is harder to read than it should be. The counter should be named for what it holds. Saving must behave exactly as it does now.

The save routine declares iTemp next to i, j, k and iValveNo. It sets iTemp to zero before looping over ugrd_CalibrationTime.Rows, increments it once per row, and assigns it to ultra_ProgressBar.Value before DoEvents runs. The value's only job is to drive the progress bar. "Temp" hides that, and with loop indices and a valve number in the same routine, a reader could wonder whether it is some intermediate value. Renaming it iProgress makes the purpose plain. I could instead set the bar from i + 1 and drop the variable, but that changes the statement shape for no real gain. A plain rename keeps the behaviour identical.

Every use of iTemp falls within this one method: the declaration, the reset, the increment and the assignment. I still need to confirm no other iTemp in the method conflicts with the new name. No test is needed beyond checking that the bar still advances once per row during a save.